When sending a bid invitation, the screen fetches two code lists for the chosen project and location: codes to add and codes to subtract. It uses options that no longer fit how code retrieval selects sets. The invitation should again request and show the correct lists.

Right now the invitation send fragment calls CodeDA.GetCodes twice on a background thread, with both projectKey and locationKey. One call passes Response.GetSetOptions.PROJECT_LOCATION_CODES_TOADD and the other passes PROJECT_LOCATION_CODES_MINUS. GetSetOptions is being recast as set operations such as Nothing, Complement, Intersection and MinusPL. Other GetCodes callers are moving over in the same way, and a view model already defaults to Complement. The old names probably no longer line up with anything CodeDA understands.

The codes to add map to Intersection. The codes to subtract map to MinusPL, which probably means project codes minus location codes; I still need to confirm that in CodeDA. A single shared default such as defaultGetSetOption won't work here, because the two calls need different operations. The progress dialog and the RunOnUiThread handling that builds codeSelectedKeys stay as they are. A test should fix known project and location code sets and check that each response holds exactly the expected intersection or difference.